The workflow variable kinds now have new names. Scalars are Simple, structured values are Record, and the old Unknown, Complex, Text, Value and Undefined names are going away. The code that describes .NET assembly methods still uses the old names, so it won't build, and it would label scalars in a way the rest of the connector no longer recognizes. Parameter descriptions from assemblies should use the new kinds, so that mapping and filtering treat their inputs and outputs like those from other sources. Converting an object's properties and fields into a record should also work correctly.

The assembly API describer classifies every .NET type with GetVariableType. Today it returns Unknown for scalars: simple types, enums, primitives, Stream, Treasure, DataTable, JObject and plain object. It returns Table for enumerables and Complex for KeyValuePair, classes and non-nullable structs. The description builders key off that result. A scalar gets no children. A table gets one column set from its element type. Both cache-reuse paths skip entries whose Type is the scalar kind. The output converter maps a null value whose description is Complex to NilRecordTrinket.Instance.

The kinds themselves are being renamed. Elsewhere in the connector, checks that used Text now compare against Simple, such as the VariableMapping template check and the ignoreComplexTypes filter. Defaults that used Value now use Simple, and the unresolved output placeholder uses Untyped instead of Undefined. Probably the enum no longer carries Unknown and Complex at all, so this file has to move too. Even if the old members lingered, this code would still need to change. The filter in the other file skips any input whose Type is not Simple, so an assembly scalar still tagged Unknown would be dropped as if it were complex.

I'm doing this as a straight rename, not a behavioral rework. Every place that now says Unknown becomes Simple, and every Complex becomes Record. That covers the return values in GetVariableType, the creationFunc calls that build the single "value" column for array and generic element types, and the scalar early return in the builder. It also covers the two cache guards and the null-record check in the output conversion. Table stays Table. The order of checks in GetVariableType stays the same. DataTable and JObject are still intercepted before the IEnumerable test, object is still caught before IsClass, and Nullable<T> is still unwrapped after the class check. I'm not adding a mapping layer from old names to new ones, since the connector is switching names across the board.

One real bug sits next to this. The record conversion builds a query over properties and then calls .Union on it with a second query over fields. With no parentheses around the first query, the trailing .Union attaches to the select clause's KeyValuePair expression, not to the query result. So I'm wrapping the property query in parentheses. Then the union combines the property pairs with the field pairs, as intended, before RecordTrinket receives them. The where filters stay as they are: the identifier must match the member name and the entry must not be Omitted.

For edge cases, Nullable<T> still recurses to its underlying type. So int? comes back as Simple, and a nullable struct comes back as Record. Enums and Streams stay Simple even though Stream is a class. A KeyValuePair is now a Record, which matters for dictionary rows, since a Dictionary is a Table whose rows are KeyValuePair records. The cached-description reuse still only shares Record and Table descriptions. Simple ones are rebuilt every time, because their per-use settings differ. A few comments still say "Unknown", and I should bring them in line so they don't mislead.

The tests should pin the mapping in GetVariableType. String, int, an enum, a MemoryStream, DataTable, JObject, object and int? should all give Simple. List<T>, arrays, Dictionary and IEnumerable<T> should give Table. KeyValuePair, a POCO class and a custom struct should give Record. Input descriptions of a scalar parameter should come out as Simple, so they pass the ignoreComplexTypes filter. A null value against a Record output should yield NilRecordTrinket. Converting an object that has both public properties and public fields should produce a RecordTrinket with entries for both.